When the program runs without rights to write the machine-wide registry key, creating the registry manager throws and the program cannot start. Without those rights it should still start and read its existing settings. Writes that the system refuses should be reported, not crash the program.

The REGISTRYMANAGER constructor opens the key under HKEY_LOCAL_MACHINE at initialPath plus the program name, asking for write access. If that returns null, it creates the key. Without administrative rights, OpenSubKey with write access, or CreateSubKey, throws SecurityException or UnauthorizedAccessException. Nothing catches either exception, so constructing the manager takes the caller down with it. I will wrap both the open and the create in a try. For only those two exception types, I fall back to opening the same key read-only, so reads of existing values still work. I don't catch every exception, because other failures should still surface.

If the key doesn't exist yet, the read-only open returns null and ProgramKey ends up null. I still need to check that the reading methods handle a null key. The comment assumes SetKeyValue reports refused writes, and I should confirm it does so both for a read-only key and for a null one. A test should build the manager without write rights and check that it doesn't throw and that existing values can still be read.